The mission menu tests still assume the old layout, in which walking W opens the door and the map has only two rooms. The map now has four rooms: the start, the second room and two lairs. The door to the second room also has to be unlocked at its console before it opens. The quicksave and minimap tests need to follow the route the player really takes and expect the explored share the new map gives. Otherwise they test a map that no longer exists.

Both tests walk into the second room today with "key W", "wait 3", "key A", "wait 3". The comment says W opens the door. With the door now locked, that route never reaches the second room. The quicksave test would capture the wrong node and door state. The minimap test would not see the explored share rise. The minimap test also hard-codes 50% at the start and 100% after the walk, which only holds on a two-room map.

I want the tests to unlock the door the same way a player does, not through some shortcut into the door's state. So after W I send DoorConsole OnMouseDown and OnMouseUpAsButton, wait 1, and take the popup's first option with "send EventPopup SM_Choice 1". Then I wait 2 for the door to open before A walks through. The quicksave test keeps reading the node's door state afterwards, so it still pins the opened door's state across the save. The step strings are getting long, so I wrap them onto a second line.

With four rooms, one explored room is 25% and two are 50%. I state the room count in a comment so the numbers can be read. The minimap test still checks that M toggles the minimap camera on and then off. The trap-by-hack test probably no longer belongs with the level tests. I am moving it to the hacking tests as a check that the security node shuts the map's traps down, and that walking onto the trap's node leaves the party's health unchanged.